Setting a list box's scroll bar range does not work properly. The vertical and horizontal bars start pinned to an empty 0..0 range that nothing widens. A Maximum typed for the vertical bar, such as 40, should be kept and reported back the same way however it is read.

The list box constructor creates ScrollBarV and ScrollBarH and then forces both to Minimum 0 and Maximum 0. Its own comment admits that nothing in the class widens that range later. The scroll bar's Minimum and Maximum setters also check and clamp against the values already stored, not the incoming Value. So the order of assignments matters, and LargeChange, SmallChange and Value get trimmed against a stale range. I am correcting those setters to compare against the incoming Value. Once they do, the forced 0..0 range would clamp LargeChange and SmallChange down to nothing for every new list box. So I am dropping that reset and letting the scroll bar keep its own defaults, rather than adding code to widen the range later.

I still need to check what those scroll bar defaults are, so that dropping the reset does not leave a Minimum greater than Maximum. The test should build a dialog with a container and a list box, set VScrollBar.Maximum to 40, and check that both list.VScrollBar.Maximum and the Maximum read through ScrollBarV's properties report 40.